The spirit page never shows which spirit is currently following the player, because the page the server sends carries no such information to the client. The page should mark the following spirit so players can see which one is active.

Right now the `SpritePageResponse` message class in the `pet` namespace has only the extension plumbing and no data fields. So when the Jingling frame opens from a server response, it has nothing to mark the follower with. The server already knows which spirit follows, so the gap is on the client's side of the message. I'll add an optional int field, `follow_id`, as proto member 1 with varint (TwosComplement) encoding and a default of zero. That matches how the other generated members are declared. Field number 1 has to match what the server sends. I should still check that against the server's definition rather than assume it.

The field is optional. When it is absent, the value is zero, which should mean that no spirit is marked. The Jingling frame's `Open` needs to copy `follow_id` into its `followId` before it calls `UpdateView`. A test should open the spirit page and check that the spirit the server reports shows as "Following".